Clean up the message and codec declarations so they read like ordinary hand-written C#. Today they carry redundant noise. The serializable marker is written with its full `Attribute` suffix. The service-method attribute spells out `global::System` qualifiers. The proto type name and wire type overrides on the short and uint codecs carry `SpecialName` attributes they don't need. The size computations use a throwaway local and space-indented lines among tab-indented code. Behaviour must stay exactly the same, including wire sizes and type names. The goal is that these files are easier to read and review.

The message classes such as GetClientIdResponse and SetClientIdResponse, along with the whole family in the sibling message file, are tagged `[SerializableAttribute]`. C# resolves `[Serializable]` to the same type, so the suffix is only clutter. ServiceMethodAttribute writes its `AttributeUsage` and base class with `global::System` prefixes and extra parentheses around `AttributeTargets.Method`. The short form resolves identically as long as `System` is imported. The sibling file has `using System;`, but this file's usings still need a look before I drop the qualifiers. In Int16Codec and UInt32Codec, ProtoTypeName and WireType carry `SpecialName`. These are plain overrides, not operators or accessors, so the flag adds nothing useful for our own code. I do need to check that nothing reflects over those methods expecting it.

In ComputeSize, both codecs assign `ps(stream)` plus the encoded length (`akn` for the short, `akg` for the uint) to a local `__size` and immediately return it. Returning the expression directly is the same computation. The first line of each method is indented with spaces while everything around it uses tabs, so I normalise that. I am keeping the `pn()` / `ky()` default-skip guard untouched. For defaults, when `pn()` holds, it still returns 0 before any size work. The odd helper names are unclear to me, and I am not renaming them here, since that would spread the edit well beyond tidying.

The message-file hunks apply the same `[Serializable]` rewrite, so both files stay consistent. A test should pin down that ComputeSize returns 0 for a default value when the skip flag is set, and the same nonzero size as before otherwise. It should also check that ProtoTypeName still reports "int32" for shorts and "uint32" for uints, and that the message types still report as serializable through reflection.